When the rewarded video is requested, the ad path needs a clear, verified fallback. Unity Ads should be tried first, then Vungle, then an interstitial. Only a real Unity Ads rewarded video should fire the reward callback. Today nothing pins this order down.

AdsManager.instance.ShowVideo is the single entry point for rewarded video. I want a test that fixes the chain so each network's result decides what happens next. The test fakes expose two switches, Advertisement.noFill and Vungle.adAvailable, so I can drive the three cases from a Theory. The first case has Unity Ads filling. The second has Unity Ads empty with Vungle available. The third has neither, which leaves only an interstitial. I will start the game, subscribe to OnRewardedVideoFinished, and record the length of Printed before the call. That lets me look only at the output after ShowVideo.

The assertion needs to catch double-showing as well as the wrong pick. So I will require exactly one printed line starting with "[ad]", and check that it starts with the expected text. Whether Unity Ads and Vungle both fill is not a case the test covers. The finished flag should be true only in the Unity Ads case, as the test expects. Whether the Vungle path should also grant a reward still needs a look in AdsManager. For now I match the test to what the expectations state.